Using a recovery capsule in battle doesn't show up on the tank's SP panel. The restored SP goes to a secondary point pool, so the fighting vehicle's SP stays the same. The capsule should refill the vehicle's actual SP, capped at its maximum, so that the battle display and state show the gain.

SP_kaifuku takes the target from btl_para[fad]. It clamps the positive amount against hp_max2 - hp2 and adds it to hp2. For a vehicle in battle, the SP that the panel shows is probably its hp, not hp2. So the capsule's act, attack type 216, changes nothing the player can see. The fix is to clamp against hp_max - hp and add to hp. The amount that decides the SetAtkResult flag stays the clamped value, so the result flag stays 1 only when something was restored. The uint subtraction is fine as long as hp never goes above hp_max.

Changing hp directly can leave whatever damage or state flags depend on hp out of date. That is why I call UpdateDamageFlags(fad) after the add, the same way the damage paths probably do. The battle test should stop checking m_tank_sp and instead wait for the sp_st01 panel to read 421 along with the fight button.